On Mono, when a bound grid drops an empty line while the cursor sits on the new-row line (for example printing a journal entry right after moving to the new row), an extra blank row appears in the list. Only the typed lines should be printed and saved.

Today SetCurrentCellAddressCore handles a move onto NewRowIndex of a bound grid in two ways. If Redovi.Count is already greater than rowIndex, it refuses the move. Otherwise it calls AddNew on the binding list and sets Redovi.Position to the last row. That assumes the list is exactly one row short. But when the list drops the row just above the new-row line, probably an empty line being deleted, Mono moves the current cell onto the new-row line. The list is then more than one row short, and the code adds a blank row that nobody typed.

I detect that case with Redovi.Count < rowIndex. Instead of adding a row, I call base.SetCurrentCellAddressCore on the row above, Redovi.Count - 1, and return false. When the list is empty that index is -1, so the column must also be -1. I redirect the move rather than simply refusing it, so the cell does not stay on a deleted row. The test should type two lines in GkTem, put the current cell on the new row, and print. It then checks that the Gk view has two rows, and after saving that two GK rows exist totalling 57.25.